Several test classes each carry their own private copy of the same console-capture helper, and the trophy tests rebuild a fresh program start by hand: they reset MainScript's statics, reseed Random and rebuild the scene, repeating what the shared game-run helper already does. This duplication should go, so that a fix to capturing output or to restarting happens in one place and every test uses it the same way.

Job19TrophyTests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally. Job25DebugComponentsTests has an identical copy, and GameRun.Screen does the same thing inline around ScreenPrint.Print. The trophy test's "next start" also resets HasPlayedSplash and TrophyManager, calls UnityEngine.Random.InitState(3) and calls GameScene.Build itself. It needs the seed, and GameRun.StartAgain takes no seed today, so it cannot call that. That is probably why the steps were copied. These copies can drift: StartAgain already differs from the constructor because it never reseeds.

I plan to make Output a public static on GameRun and have Screen call it with ScreenPrint.Print. StartAgain gets an optional seed that defaults to 1 and does the reseed itself. The constructor then just calls StartAgain, so both follow one path. The trophy test calls run.StartAgain(eStartUp.IslandChoose, 3). That keeps its seed of 3 and also assigns run.Main, which its hand-rolled rebuild skipped. Both test files use GameRun.Output and can drop their System and System.IO usings. Other callers of StartAgain still need a look, though with the default they should probably keep compiling. Existing StartAgain calls now reseed with 1 where they did not reseed before, which could change their random sequences. The existing assertions on the captured log and on the restarted game should keep passing unchanged.